On the Replace Hub overview page, the Cancel, Next, allow/block RMA flow and alert OK buttons do nothing when clicked. Users cannot back out of a hub replacement, move forward once a remote is chosen, or answer the RMA and alert prompts. Each button should do what its label says, so the whole replace-and-pair flow can be completed from the dashboard.

The code-behind of ReplaceHubOverviewView already sends the cancel confirmation to ReplaceHubOverviewViewModel.HandleCancelAction and the replace-remote button to NavigateReplaceRemote. Cancel, Next, the two RMA flow buttons and the alert OK button have no handlers, so the XAML probably has nothing to wire their Click events to. I'm following the same thin pattern: each handler casts ViewModel and calls HandleNextButtonClicked, HandleAllowRMAFlowClick, HandleBlockRMAFlowClick or HandleOKButtonClicked. Cancel is different. It only opens CancelConfirmControl's dialog, so the user has to confirm before the existing cancel path runs and the flow is left. I'd rather keep that logic in the view model than give the buttons commands, because that matches how the view is written now.

PairControllerSuccessView has the same gap, so it needs a FinishButton_Click that calls FinishAction. The XAML for both views still has to reference these handler names. The test should check that Next stays disabled until a wrong remote is chosen, and that Cancel followed by confirm returns to DashBoardView without signing the user out. It should also check that finishing after pairing lands on RemoteGalleryView with the pairing saved and no errors.